The damage context type lives nested inside DamageFactory, so every skill script has to spell it out as DamageFactory.DamageContext. That is verbose and ties skill code to the factory. Skill and value classes should be able to refer to the damage context by its own name.

Right now LeoSkillValue.calcSkillDamage and calcExtraDamage take ref DamageFactory.DamageContext. The same qualified name shows up in JackValue, LeoBaseValue, and in the skill scripts that pull contexts from DamageFactory.DamageContextPool. The need is structural: DamageContext is probably nested inside DamageFactory, and I want it to be a standalone type so callers just write DamageContext. I could add a using alias in each file instead, but that spreads boilerplate everywhere and still hides the type inside the factory. Promoting the type itself is the cleaner fix.

The pool stays on DamageFactory. Only the type moves, so DamageFactory.DamageContextPool.GetObject() calls keep working and only their declared variable types change. Every reference to the old qualified name across the skill scripts has to be updated, including private helpers like MagonAtk.GetBaseDmg. A clean compile with no remaining DamageFactory.DamageContext references is the main check. Damage values should come out unchanged, for example calcExtraDamage at level 2 still giving 594.